When the device is offline, requests to the game server should fail the way a server that answers nothing would. A backup save or load should show its failure dialog, and a login should not go through. The menu tests should cover this offline path.

Today the request wrappers call GameServer directly and ignore DBCommon.IsConnectedToInternet. Backup, load and login therefore succeed in tests even when the device is marked offline. I want every request to answer as failed while offline. Result-set requests such as Login, BackupSaveData and BackupLoadData should get an empty DBResultSet, and ReceivePvpReward should get false. UpdatePvpPlayer must also skip recording the sent state, so the data stays dirty for a later retry. The failed answer should still go through the usual delayed Reply, so callers see the same timing as with a real server.

In the menu test I start the backup page and switch IsConnectedToInternet off. A save should then draw the failure text UI(12036), and after I dismiss that dialog, a load should draw UI(12039). I then start OptionPage for signin and call Login. After two frames, IsLoggedInK1Server should still be false.